When a pooled wrapper such as ROSingingStartArgs is pulled back out of its pool, only its own native handle is updated. Any call through its base class (for example ROEvent) then hits a stale or released native object. Reused wrappers should behave exactly like freshly constructed ones.

Today GetFromPool dequeues an existing ROSingingStartArgs and overwrites swigCPtr and swigCMemOwn. The base class keeps its own handle, and only the constructor sets it through the upcast of the derived pointer. So after reuse, base-class members still point at whatever native object the wrapper held last time. That can be freed memory or an unrelated event. I need the reuse path to refresh the base handle as well, computed with rogamelibsPINVOKE.ROSingingStartArgs_SWIGUpcast on the new pointer. Upcasting keeps it correct even if the base pointer ever differs from the derived one. I'll call the base's SetBaseHandle rather than fall back to `new` every time, because the pool exists to avoid allocations.

The same omission is in every pooled wrapper: the ROEvent args, the RONetEvent types, the AI nodes and the StateData states. Each one gets the same line with its own upcast. SetBaseHandle probably needs to be reachable on each base class, and that still needs a look. A test should take a wrapper from the pool with a new native object and check that a base-class accessor reads the new object's data, not the previous one's.